The snake can still be turned back into its own body. The reverse-direction guard only looks at the direction already chosen by earlier key presses, and that can change several times before the snake actually moves. For example, moving right, a quick Up then Left (same frame or a few frames apart) ends in a move to the left and an instant self-collision. Any direction should be accepted unless it is the exact opposite of the snake's last real move. Separately, the on-screen score/status text should refresh whenever the game speeds up, not only when the score changes.

Right now `Update` reads the WASD and arrow keys and writes `moveDir` directly. Each check only refuses a key if it is the opposite of the current `moveDir`. The snake moves only when the tick timer, driven by `currentTickRate`, fires. Between two ticks there are usually many frames, so `moveDir` can be overwritten several times before it is used. The comment above these checks already admits that two keys in one frame can reverse the snake. The same is true across frames. Heading right, Up is accepted, then Left is accepted because `moveDir` is now up, and the next step goes left into the neck.

The root cause is that the guard compares against the wrong thing. It needs to compare against the direction the snake last moved. I plan to keep a second field, `lastDir`, that changes only in the move step, right after the new head is inserted into `snakeBody`, and in `Restart`. Key handling keeps writing `moveDir`, but each guard checks `lastDir`. Then no sequence of presses inside one tick can pick the opposite of the real heading. The head still can't step onto the segment right behind it.

I considered two other approaches. One is a queue of buffered turns, where each tick takes one turn. That changes how the game feels and is more code than the bug needs. The other is to work out the heading from the head and the second segment of `snakeBody`. That works, but it depends on the body having at least two cells and on how positions are stored, possibly with wrap-around. A stored `lastDir` is simpler and has neither dependency. With my approach, pressing Up then Down within one tick while heading right is allowed, and the last press wins. That is fine, because neither is a reversal. When keys arrive in the same frame, the order of the four checks decides which one wins, as it does today.

`Restart` has to reset `lastDir` along with `moveDir` to right. Otherwise a game that ended heading left would block Right at the start of the next game. If a collision ends the game before `lastDir` is updated, a stale value doesn't matter, because input is ignored until Restart resets it. Exactly where the game-over check sits relative to the new assignment still needs a look. Alongside this, I'll call `UpdateScoreUI` where `currentTickRate` is lowered. The score text probably also shows the current speed, so it should refresh on every speed-up and not only when food is eaten. I should confirm what `UpdateScoreUI` actually prints.

A test should start the snake moving right and then, before a tick, press Up followed by Left, in the same frame and in separate frames. After the tick, the head should have moved up, not left. Pressing Left alone while moving right must be ignored. After a restart following a leftward run, Right must be accepted again. The score/speed text should also change at each speed increase.